Dragging an editor window's resize handles also overwrites the model side's Width and Height. That size belongs to the side's type, is shared by every model of that type and is held in the window's saved name. Resizing should change only the canvas and what the preview shows.

Today, ResizingGrid_DragDelta sets every layer's DrawCanvas to the new whole-pixel size. It then walks MainWindowParent.CurrentModel.ModelSides and copies the same size into any side whose WindowLink is this EditorWindow. That second step exists because the preview crop in ModelSide takes its rectangle from the side's Width and Height. If the side kept its old size, the crop would no longer match the resized canvas. But the side's size is the type's size, shared by all models of that type, so one drag quietly changes what other models and the saved name depend on. The fix is to stop writing into the side at all. The crop should follow what is actually drawn.

So I drop the side loop and keep only the layer resizing. The combine field, which has no EditorWindow, still returns early. The other code has to stop relying on the side's size. ImageSourseUpdate and the Preview3DImageSource setter should crop to editorCanvas.ActualWidth and ActualHeight. PreviewWindow's edge-colour sampling should take its points from the cropped image's own size, not from the side's Width and Height. Otherwise a shrunken canvas could put sample points outside the image. I should still check whether anything else reads the side's Width and Height and expects them to track the canvas. A test should pin down three things: after a drag, the side's Width and Height are unchanged; the preview matches the new canvas size; and the colour sampling stays inside the image.